The Sunswitch configuration page on the mobile site still checks rights against a separate SunswitchConfig entry with Access, Config and Del categories. That does not match the rights model the rest of the assistants now use. Access, editing and deleting a sun switch should be governed by the single Sunswitch right with the Show, Edit and Delete categories. The embedded time assistant control should also load from its actual path. Without this, permissions configured for Sunswitch do not apply consistently to its config page.

At Page_Init the page calls SecurityHelper.CheckRight with Assistants.SunswitchConfig and UserRightCategory.Access. It then redirects to Sunswitch.aspx unless HasRight reports the Config category on that same entry. The delete handler gates SunSwitch.Delete() on SunswitchConfig with Del. I want all three checks to refer to Assistants.Sunswitch, using Show for entry, Edit for the redirect gate and Delete for deletion. A single assistant entry with category-based rights is simpler than keeping a parallel "Config" entry in sync. It also means an administrator who grants Edit on Sunswitch actually reaches the config page. The redirect behaviour stays as it is: a user with Show but not Edit still lands back on Sunswitch.aspx, and delete still only runs when the right is present.

The LoadControl path for the time assistant uses "~/Mobile/Assistants/TimeSwitch/TimeAssistant.ascx". I'll change it to "~/mobile/Assistants/Timeswitch/TimeAssistant.ascx" so the casing matches the folder names. On a case-sensitive host the old path probably fails to resolve. Other places still need a look: whether the SunswitchConfig enum member and the Access/Config/Del categories are used elsewhere, and whether stored user rights need migrating. Tests should cover three users, one with Show only, one with Show and Edit, and one lacking Delete, and check the redirect, page load and delete outcomes for each.